Loading the bundled JSON asset can corrupt text. The stream is read in 4096-byte chunks and each chunk is decoded separately, so a multi-byte UTF-8 character that spans a chunk boundary comes out garbled. The JSON must decode correctly however the bytes fall across chunks.

Right now the loop reads assetStream into a 4096-byte buffer and appends Encoding.UTF8.GetString(buffer, 0, bytesRead) to jsonString on every pass. GetString has no memory of earlier calls. When a two-, three- or four-byte sequence is cut at the end of a chunk, the trailing bytes in that chunk and the leading bytes in the next each decode as invalid, probably into replacement characters. The existing comment already describes this problem. The fix is to use a single Decoder from Encoding.UTF8.GetDecoder() across the whole loop, because a Decoder holds incomplete sequences from one call and finishes them on the next. I write into a char array sized with GetMaxCharCount(buffer.Length) and append only the count that GetChars returns.

Reading the entire stream first and decoding it once would also work, but that changes the loop structure more than this does. The final iteration passes bytesRead of 0 without flush. If the data ends on a truncated sequence, those leftover bytes are probably dropped silently. For well-formed JSON that doesn't come up. A test should place a multi-byte character across the 4096 boundary, for example starting it at byte 4095, and confirm the decoded string matches decoding the whole file in one pass.